In the network path window, the drop-down of UNC share paths does not show the shares the user has already saved. Choosing a share also often fails to bring back its saved details. This is worst for paths containing "&" or an apostrophe, and it can happen even for plain paths because the selection is read too early. Saving a new share can also mangle other stored entries that contain "&". Saved shares should appear in the list once each, in the order they were saved. Picking one should restore its details, and saving should leave other entries intact.

When the folder-selection view model loads, it reads UNCIMDet.txt into _dValue and splits it into lines, but it throws the result away. So nothing from that file reaches UncPaths. I want to walk those lines and read each one that looks like an item entry with XmlReader. Where the drive attribute is "\\", I add its unc to UncPaths unless it is already there. That gives one entry per share, in the order saved, and skips lettered drive mappings. The later handling of UncPath.txt and UNCItemList still needs a look, to confirm it does not add the same paths a second time in a different form.

In SelectedIndexChanged, the code gets unc from XmlReader.GetAttribute, which already returns the unescaped value. It then replaces "&" with "&amp;" and "'" with "&apos;" before comparing it to UncPathSelected. Any path with those characters can therefore never match. The fix is to compare the raw attribute value. When the entry string is rebuilt for saving, "&" is replaced twice, which turns "&" into "&amp;amp;" and corrupts the stored path. Only one pass is wanted.

There is a second cause for details not loading. The combo probably puts the chosen item into its text only after the selection event fires, so UncPathSelected can still hold the old value. The view's handler should copy cmbUNCPath.SelectedItem into UncPathSelected before it calls SelectedIndexChanged, and should check that the item is not null. On edge cases: a line with "drive" but no unc attribute would throw on Trim, which matches how the existing readers behave. Comparing by trimmed unc keeps matching consistent between loading and selecting.

A test should use a file that holds a share with "&" and "'", a duplicate share, and a drive-letter entry. It should check that the list contains each share once, in order, with the lettered entry left out. Selecting the ampersand share should restore its details, and saving another share should leave that entry escaped exactly once.